The factory that picks the web-service query type still refers to the old TipoConfiguracionConsulta member names (general, folio, rfc, uuidConsulta). Those members have been renamed, so the factory no longer builds. It needs to select the same WSISO implementations under the new names.

Today the factory switches on tipoConfiguracionConsulta. It maps general to WSISONormal, folio to WSISOFolio, rfc to WSISORFC and uuidConsulta to WSISOUUIDConsulta, and keeps the chosen object in temp. The enum now uses NORMAL, FOLIO, RFC and UUID_Consulta. That breaks compilation here, and probably anywhere else that still uses the old names. Related code is being renamed in the same pass, such as the TipoCatalogo, TipoProcedencia and resize-helper updates in the consultas form. The clean fix is to update each case label and keep the mapping exactly as it is. I don't want a lookup table or parsing from strings, because a plain switch keeps the compiler checking every case label.

One thing to confirm is that "general" really corresponds to NORMAL. The class name WSISONormal suggests it does, but I still need to look at the enum declaration. I also need to check whether the enum has members that no case handles, and what the code after the switch does with those. A test should feed each of the four values to the factory and check the concrete type that comes back.